Some form tests each install their own SynchronizationContext to get around Mono's WinForms context, which posts to the first UI thread in the process rather than the current one. Each test fixes this its own way. The form tests should work without a per-test workaround, and their awaits should still resume on the test's own thread.

Today the document test shows the form and then installs ContestoDelThread, which turns Post into BeginInvoke and Send into Invoke on the form. The filing test installs Coda just before it clicks "Prepara la busta". Coda queues posted callbacks and drains them inside its Attendi loop. Both exist for one reason: Mono's WindowsFormsSynchronizationContext sends continuations to the thread of an earlier test, so the form's awaits never come back. Keeping two different copies of the fix in single tests is fragile, and any new form test would need a third.

I am dropping both and relying on the shared Sta helper. The filing test's wait becomes Sta.Attendi. I still need to confirm that Sta.Run, or the code around it, sets up a context tied to its own thread. I also need to confirm that Sta.Attendi pumps messages, so posted continuations run while it polls. If either is missing, the awaits will hang. The tests should pin this down: after the click, the filing form reaches BustaFatta or shows "Busta non preparata". The document grid test should still pass when run after other UI tests, on a different STA thread.